Several gameplay scripts use misspelled identifiers, such as the ball's stored starting position in FakeBall and Ball, a reset method, and the overs click handler. These make the code harder to read and search. The spelling should be fixed everywhere without changing any game behaviour.

In FakeBall, Start stores the ball's starting point, (8.92, 0.2, 0), in a private field spelled ballIntialPos. The throw routine then resets the rigidbody's position from it. Ball has a field with the same misspelling, and it also has ResetPOsition, while SelectOvers has MouSeClick. Because the field is private and not serialized, the rename only touches the declaration and its uses in each class. No inspector data depends on it.

Two renames need more care. Ball calls ResetPOsition through Invoke with a string name, so the compiler will not catch a mismatch. The string has to change together with the method, or the call fails quietly at runtime. MouSeClick is public, and ArrowOvers calls it twice. Scene or prefab bindings that refer to it by name probably still need a look. A check should confirm that the ball still resets to the same position, the delayed invoke still runs, and the arrow buttons still select overs.